The library's control wrappers (check boxes, radio buttons, group boxes, progress bars, data grid, masked text boxes, multi-combos) can still be built without a container. That lets instances escape their owning container and its disposal. Every instance should have to be created with a container.

Each wrapper, such as AarkCheckBox, ZalverioRadioButton, ZalverioGroupBox and ZalverioProgressBar, has two constructors. The empty one does nothing. The one taking an IContainer calls container.Add(this). Any code that uses the empty one gets a control the container never tracks, so the container will not dispose it with everything else. I am dropping the parameterless constructors and keeping only the IContainer one. That way the compiler rejects every construction path that skips registration, which is better than adding runtime checks or documenting a convention. AarkMaskTextBox and AarkMultiCombo already chain to base(container), so they stay consistent once their own empty constructors go.

The main fallout is callers. Designer-generated code, hand-written new X() calls, generic new() constraints, and Activator.CreateInstance with no arguments all probably need a look, and each must now pass a container. Passing null will fail at the container.Add call, so callers need a real container. A test should confirm that each wrapper, built with a Container, appears in its Components collection and is disposed along with it.